The HTML export of a project writes free text such as the project description straight into the pages. A "<" or "&" in that text breaks the markup, so "Depth < 5 m & tide" does not come out as written. The export also fails when a project has a position with no employee assigned yet. User text should be HTML-encoded, and project export should work when a position has no employee.

The export test builds a Harbour project and checks the generated pages. Today the page builder concatenates strings: tags made by InlineTag and plain values both go into Table and other tags unchanged. Any text containing "<" or "&" ends up as raw markup. The builder needs to tell its own tags apart from everything else. I plan to keep a set of the strings InlineTag produces for the current page. Content found in that set is inserted as is, and anything else goes through WebUtility.HtmlEncode. HtmlStart clears the set at the start of each page. The other option, encoding every value at each call site, would touch many lines and is easy to miss in one place.

The companies page filters ProjectEmployees by x.Employee.Company. A ProjectEmployee with only a Responsibility and no Employee makes that throw, so the filter needs a null-conditional. The sort inside that loop probably still needs a look for a null Employee. In the photo table, a photo without a GUID should show its headline without a link. I also want to dispose the resized images after writing them.

The test gives the project the description "Depth < 5 m & tide" and adds an unfilled "Surveyor" position. It asserts that index.html contains "<p>Depth &lt; 5 m &amp; tide</p>". That pins down the encoding and also confirms the paragraph tag itself is not escaped. The existing link and companies assertions should still pass, which shows real markup is not double-encoded.